The view models that listen to the selected role each unhook their role listeners differently. In this one, cleanup detaches from whichever role is selected at that moment and also from the role it remembers. The remembered role is stored as a loosely typed value obtained through a cast. The wanted outcome is one clear rule shared with the sibling view models: remember exactly the role that was subscribed to, and detach only that role on a role switch or cleanup.

Today the constructor attaches SelectedRolePropertyChanged to clientDataModel.SelectedRole when it is non-null and stores that role in subscribedRole, a field typed INotifyPropertyChanged and filled with an `as` cast. ResetSelectedRoleEvents detaches the stored role, stores the new SelectedRole the same way, and then removes and re-adds the handler on it. Cleanup does two things. It removes the handler from the current clientDataModel.SelectedRole, and it also removes it from subscribedRole. When the tracking is correct these are the same object, so the first removal adds nothing. If they ever differ, the first removal acts on a role this instance may never have subscribed to. The cast is probably unnecessary because SelectedRole already exposes PropertyChanged directly, and it hides what the field really holds.

I am retyping subscribedRole as Role, dropping the cast, and letting cleanup detach only subscribedRole before nulling it. This matches how the library and fluid editor view models are moving: each stores the subscribed Role in a field and no longer uses captured detach closures. That keeps the whole pattern consistent. A null SelectedRole leaves subscribedRole null, and both cleanup and reset already guard against that. A test should cover three things. First, switch the role and then clean up, and check that PropertyChanged raised on either the old or the new role no longer reaches the handler. Second, check that repeated resets leave exactly one subscription. Third, check that cleanup with no selected role does not throw.